Nothing in the test suite checks that Kismet, while holding the Talisman, deals psychic damage to a hero target at the start of her turn. A regression test should cover this so that changes to the start-of-turn damage or turn-order logic cannot silently break it.

The test class already drives games through ConsoleGame with a deck list, a seed and a TextWriter.Null, then checks state through GameController and the game journal. A Kismet game with Legacy, Ra, Tachyon and Megalopolis gives a simple setup, and one call to PlayNextPhase should advance into Kismet's start phase. Whether a single call is enough depends on how ConsoleGame sequences phases, so I assert that the active turn taker's Identifier is "Kismet" as well.

For the effect itself I search the journal's DealDamageEntries for exactly one entry whose SourceCard is KismetCharacter and whose DamageType is Psychic. The null check on SourceCard keeps environment or other sourceless damage from throwing. Assert.Single with a predicate pins "one hero target" as exactly one hit, not zero and not several. The test relies on Kismet starting the game with the Talisman in setup, and on the seed of 1 giving a deterministic run.